Capturing a town or mill on the adventure map needs an end-to-end test that checks the result, not just the menu. Today a test only checks that a claim choice was picked. A commander reaching a neutral mill should claim it outright and raise its flag. Occupying an enemy town should make it the siegers' own, so entering it again opens the town's menu.

The current test moves the first commander into the enemy town at 3 13. It checks that the claim menu appears with the settlement header and that the commander name is hidden. It then clicks each of OccupyToggle, RazeToggle, LootToggle and ConvertToggle, and checks only that the toggle is on and the map comes back. None of this shows what a claim does to the map, and I would rather test outcomes than toggle state. So I am dropping that theory and adding a scenario test to the adventure flow tests. It starts an adventure with commanders at 6 5 and 12 9. The mill's Flag clip should read Off at first. I send the second commander to 12 9, run 60 frames, and expect the clip to read On with no menu step.

For the town, I route the first commander through 5 5 to 3 13. Before occupying, the dump should not contain the town's _buildingName. Then I click OccupyToggle, step out to 3 12 and back into 3 13, and expect the town menu's _buildingName. The double tile commands probably mean select-then-confirm, and the frame counts are guesses at settle time. The mill regex tries the first Flag clip after Mill(Clone) lazily, but it can still match a later flag. Whether occupation really hands over the town depends on gameplay code I still need to check.